In the coupon editor, picking a value in the "print with" dropdown runs the product-criteria selection handler, as if the product criteria had changed. Changing "print with" should go through the form's general selection-change handling, not the product-criteria logic, so the two settings stay independent.

Right now cmbPrintWith.SelectionChanged is wired to cmbProductCriteria_SelectionChanged. That looks like a copy-paste slip. The neighbouring wiring pairs each combo with its own handler, for example cmbProductCriteriaAdditional with cmbProductCriteriaAdditional_SelectionChanged and cmbCarriersDiscounted with cmbCarriersDiscounted_SelectionChanged. So whatever the product-criteria handler does, probably refreshing or resetting product-related controls, also fires whenever the print-with choice changes.

I am pointing cmbPrintWith at the existing handler named SelectionChanged rather than writing a dedicated cmbPrintWith handler, because print-with probably needs only the generic change handling. I still need to check that SelectionChanged's signature fits the combo's event and that it does not itself assume product criteria. A test should show that changing print-with leaves the product criteria state untouched while still going through the generic selection handling, and that changing product criteria still runs its own handler.